Index validation lets a document through when a field after the first one is invalid, because an earlier valid field already marked the check as passed. Any refused field, anywhere in the list and whether or not it can take focus, must make validation fail so bad index data is not saved or sent.

The field loop, probably in fbValidaIndices, sets bRetorno = true at the end of each iteration whose field passes. When a field is refused, the code sets bRetorno = false only inside an inner condition, which the reason for refusal suggests is tied to whether the field could take focus, and then breaks. The break skips the closing bRetorno = true, but it does not clear a true left by an earlier field. So the refusal only sticks when the failing field is the first one checked or when the inner condition sets the flag false. A field on a hidden panel cannot take focus, which is exactly the case that seems to slip through.

I will write bRetorno = false right before each of the three breaks, so refusal no longer depends on focus. The inner assignment then becomes redundant, but I will leave it alone. Resetting the flag at the top of every iteration would also work, but an explicit false at each exit is easier to read. I will update the comment on the closing assignment to say that every refusal clears the flag, and I still need to look at the rest of the loop for any other exit that lacks it. A test should fill the first field validly and leave a later one invalid, then expect false, both with the panel shown and with it hidden.